Calls to the shared plain-text normalizer disagree on how to say whether line breaks are kept. The bank-transfer refund defaults use one spelling, and other stores and policies each use their own. The result is hard to read and easy to invert by mistake, and it may not match what the helper itself accepts. I want every call in the refund code, both when normalizing a stored request and when validating a customer submission, to state line-break handling the same way as the rest of the codebase. Each field must keep exactly the line-break behaviour it has today.

Today the refund defaults pass `removeLineBreaks` to `InputSecurity.NormalizePlainText`. It is false for OwnerName, OrderSummary, BankName, AccountHolderName, ProcessedBy and PaymentReference, and true for ReasonDetail and ProcessMemo. The submission validator repeats the same choices for the bank, the holder and the reason detail. Elsewhere, callers of the same helper write `multiline`, `allowNewlines`, `allowNewLines`, `allowTabs`, `preserveMultiline` or `required`. These cannot all name real parameters of one method, so the helper probably now exposes a single line-break switch, and every caller has to speak that one name. I am settling on `allowLineBreaks`, which the other callers are moving to as well.

The main trap is that the old name here is negative and the new one is positive. A mechanical rename would flip every field. So `removeLineBreaks: false` becomes `allowLineBreaks: true`, and `removeLineBreaks: true` becomes `allowLineBreaks: false`. With that mapping, ReasonDetail and ProcessMemo stay single-line, and OwnerName, OrderSummary, BankName, AccountHolderName, ProcessedBy and PaymentReference keep line breaks. It is tempting to tighten fields like BankName or AccountHolderName to single-line while I'm here. That would be a behaviour change hidden inside a rename, so I leave each field's current setting alone.

The validator matters as much as the normalizer. `TryValidateSubmission`-style checks normalize BankName, AccountHolderName and ReasonDetail again before testing length: `bank.Length == 0`, `holder.Length < 2`, and for the "other" reason a trimmed detail of fewer than two characters. If the validator and the normalizer disagreed on line breaks, a submission could pass validation and then be stored differently. It could also fail a length check only because a newline was or was not counted. So those three calls get the same mapping as their counterparts in the normalizer.

SourceId uses `NormalizeExternalText` rather than the plain-text helper. Today it passes `allowControl: false` and `allowUnicodeFormatting: false`. I'm moving it to `allowLineBreaks: false` so it matches the single switch. Whether the external-text helper still removes control and Unicode formatting characters by default once those options are gone needs a look. If it doesn't, SourceId would quietly accept characters it rejects today. The 300-character limit and everything else in that call stay as they are.

The other field rules do not change. The member identifier limit of 80, the Math.Clamp on the requested and completed amounts, the reason-code and status normalization, the refund method defaulting to "bank-transfer" unless it is "cash", and the source kind falling back to "order" all stay the same. The other call sites that move to the unified name belong to the same effort and need to build together with this file.

A test should pin the per-field line-break outcome rather than the spelling. A ReasonDetail or ProcessMemo containing a newline should come back without it. BankName, AccountHolderName, OrderSummary and PaymentReference should keep an embedded newline. A submission whose "other" reason detail is one visible character plus line breaks should still be rejected with the existing message. A holder name of two characters should still pass. A SourceId carrying a control character is worth one case, to confirm it is still stripped.